Card data sometimes shows up in plain text in the binary log. Today it is hidden only when the 0x22 0xFD marker sits at bytes 6 and 7 of a single incoming chunk. When a frame arrives split across several chunks, the marker is missed and the card bytes are written raw. Card data should be masked however the frame is chunked. Separately, calling Open or reading the open state before the port exists throws instead of reporting "not open".

In the receive handler each chunk from `_port.Input` is appended to `_receivedBuffer`, and the logging block then decides whether to write raw bytes or a placeholder. The comment there says the decision rests on bytes 6 and 7 of the chunk. A reader that delivers a frame in small pieces never puts the marker at those positions of one chunk, so `_lansavanDataReceived` never turns on and card data is logged in the clear. To fix this, right after appending I also look at the buffered frame. I find the first 0x10 with `IndexOf`, and if the buffer holds at least up to frameStart + 7 and positions 6 and 7 from there are 0x22 0xFD, I set the flag. The bounds check `frameStart + 7 < Count` keeps the indexer in range. The chunk-level check stays as it is, and I update the comment to name both sources.

The flag is cleared when a complete frame is cut out. Right now `ProcessReceivedTelegram` runs before `RemoveRange`, the reset of `searchIndex` and the clearing of the flag. If processing throws, or re-enters the receive path, the buffer and flag are left stale, and the next chunk could re-detect the old frame. So I move the call to after the buffer trim and flag reset. `dataToProcess` is already a copy, so removing the bytes first does no harm.

`Open()` calls `OpenPort()` and then reads `_port.IsOpen`, and the `IsOpen` getter reads `_port.IsOpen` too. If `_port` was never created, both throw. A null check makes both return false.

Tests should pin down three things. A frame fed in chunks of one or two bytes still logs only placeholders. The flag is false after a complete frame. `Open`/`IsOpen` return false with no port.